When "Separate parents" is used from the person menu, the parent couple is removed from the person but the person stays listed as a child in that couple's family. The saved families then disagree with the person's parents. Separating should also take the child out of that family, the same way the family dialog's Remove child does.

Right now the separate-parents branch removes the selected entry from IsikValitud.m_arrVANEMAD, resets m_nValitudVanem to the last index, and then saves the person and refreshes the family view. It never touches m_arrPEREKOND. So the PEREKOND for that couple keeps the child's id in m_arrLapsed, and PEREKONNAD.txt still lists the child. I want to find the family whose m_arrLapsed contains IsikValitud.m_IDE.m_nID and whose husband and wife match Vanem.m_ideVasak and Vanem.m_ideParem. I compare with OnSamaNulliga so that a couple with only one parent set, such as only a father, still matches. Then I remove the id and save the family with SALVESTApere.

It is better to match on the child as well as the couple than on the couple alone. Many families could share partial parents, but the one that actually holds this child is the one to fix. If no family matches, Pere is null. The ?. handles the removal, but SALVESTApere gets called with null anyway, so I need to check that it tolerates a null argument. The test should add a father, separate the parents, confirm the prompt, and assert that the single saved family has an empty child list.